The shop's starter pack is broken in two ways. Its price label shows the same price as the pack before it instead of its own cached local price. Worse, buying the paid starter pack grants nothing: no 4000 coins, no 25 gems, and the "already bought" flag is not set. Players pay and get nothing, so the pack must deliver its contents and show its real price.

In the price setup, the sixth label, arrayPriceText[5], reads GameSetting.localPriceArray[7], the same entry as arrayPriceText[4]. Every other label steps one index further, so the starter pack should read entry 8. For the purchase, ProcessPurchase checks the purchased product id against each known pack in an if/else chain and calls addCoinGem with that id. No branch handles the starter pack's store id, so a completed purchase probably falls to the final else and grants nothing. Inside addCoinGem, the starter pack case is keyed on "btnBuyStarterPack", a button name rather than a product id, so it would not match even if a branch reached it.

I'll add a branch for "com.renvevan.cookingcrazyfoodrestaurant.beststarterpack" matching the others, and rename the case label to that id. Then every grant path in addCoinGem is keyed by store id, like the other packs. Adding a branch that passes the button name instead would keep two naming schemes in the switch. The case body stays the same: 4000 coins, 25 gems, and is_buy_starter_pack set to 1. Tests should check that all six labels show the cached prices in order, and that a paid click on the starter button adds exactly those amounts, leaves the third total unchanged, and sets the flag.